The data-access classes that read rows into model lists still use names from order-handling code. In the question reader, the list is called orderProductList and each item is called order, even though they hold QuestionInfo records. This misleads anyone reading or maintaining the code. The names should describe what the variables actually hold, with no change in behaviour.

Right now `_queryInfo` for QuestionInfo opens a reader through `objHelper.ExecuteReader`. It builds a `QuestionInfo` for each row, filling `QuestionId`, `QuestionName`, `QuestionInfomation` (from the `QuestionInfo` column) and `QuestionDate`, and appends each one to a list. It then closes the reader and returns the list. The logic is fine. The problem is the locals `orderProductList` and `order`, which were probably carried over by copy-paste from an order module. I'll rename them to `questionInfoList` and `questionInfo`, matching the type. I considered a shared generic helper, since the Honor, Project, Reply, New and Suggest readers are structurally identical. I'm keeping this a pure rename, though, because each reader maps different columns and some resolve related objects.

The renames are local to the method, so no callers or signatures change. The new local `questionInfo` shares its spelling with the `QuestionInfo` type apart from case, which C# allows. The same rename goes into the sibling DAL readers. Existing query tests should still return identical lists, and a build is enough to confirm nothing else referenced the old names.